The shared utility classes have collected convenience overloads and wrappers that nothing calls any more. Examples are the generic array clone, the int and uint Max overloads, the allocating little-endian dword-to-bytes helper, the UTC time parse and format overloads without a flag, and the upper-case string helpers. They add surface that must be read, kept consistent and kept under test, and they blur which entry points are really in use. The goal is to drop the dead members so the utility API lists only what the project needs.

In this file several members are thin wrappers or duplicates with no callers. CloneArray<T> returns an empty array for null and otherwise a typed Clone. Max exists for int, long and uint with the same ternary body. GetByteArrayFromDWordLE(uint) allocates four bytes and forwards to the buffer-filling overload. UTCTimeToDateTime(string) and DateTimeToUTCTime(DateTime) only pass false to the two-argument forms. The string utilities show the same pattern: a two-argument SBPos, IntToStr(long), UpperCase and StringToUpper, and an empty Unit class deriving from __Global.

I am deleting these rather than marking them obsolete, because the project is the only consumer I have to serve. Keeping deprecated copies would leave the same clutter in place. I keep the overloads that still have a purpose: the long Max, the Min shown in context, the byte-array SubArray, GetByteArrayFromDWordBE, and both flagged time conversions.

The main risk is overload resolution. If any caller passes int or uint to Max, the call probably binds silently to Max(long, long) and the result is widened. Such a call site still needs a look for an implicit narrowing error, or a cast back where the result feeds an int. Any place that used the one-argument time helpers has to pass false explicitly. A call to IntToStr with a long argument would no longer compile and must convert first. The build over the whole solution is the real check. Existing tests of the retained overloads should keep passing unchanged. Tests that targeted only the removed members go away with them.